On the relationship diagram, bank transfers between two accounts are drawn as one undirected line, whoever paid whom. Money that A sent to B and money that B sent to A get lumped together, and the label may not match the merged total. Each line should run from payer to payee with an arrow. Transfers in opposite directions should stay separate. Each label should show the summed amount and count, so that the flow of funds can be read from the chart.

Today ConverterBankRelationToLink keys each link on pair.Item1 and pair.Item2 from NodePairs. It ignores the relation's TradeDirection, so A→B and B→A relations fall into the same bucket. When relations merge, Number, Money and the Relation list grow, but Content stays as CraeteBankReationLink first set it. That probably means the label shows only the first relation's figures. No cap direction is set, so no arrow is drawn. TradeDirection 1 means the start account pays out and 0 means it receives. So I pick payer and payee from it and build the key as payer|payee. Opposite flows then become separate links. I create each link from payer to payee and set CapDirection to SourceToTarget. I rebuild Content from the merged Money and Number, showing amounts from 10000 upward in 万 rounded to two places. Flipping source and target is simpler than adding a per-link direction flag on one shared key, and it lets the existing arrow rendering do the work. I still need to check that CraeteBankReationLink's own Content format matches the one I rebuild.

A test should build a case where 张一 pays 李二 500 and 700 and 李二 pays 张一 300. It should check for two arrowed links: 张一→李二 with ¥1200 (2) and 李二→张一 with ¥300 (1), not one merged undirected line.